If the settings data folder cannot be created, for example because a file sits where the folder should be, saving settings fails but leaves the store unusable. Every later save then hangs. A failed save should report its error, and the store should keep working once the path is fixed.

Right now `JsonSettingsStore.SaveAsync` validates, then takes `_gate`, then resolves the directory and calls `Directory.CreateDirectory` before entering the try whose finally releases the gate. If `CreateDirectory` throws, say because a plain file occupies that path, the permit is never returned. The next `SaveAsync` waits on `_gate` forever. The fix is to move the directory resolution and creation ahead of the `WaitAsync`, so the gate is acquired immediately before the try that releases it. I could instead widen the try to cover directory creation, but keeping acquisition adjacent to the try is simpler and matches how validation already runs outside the lock. Creating a directory concurrently is harmless.

For the test, I build a store rooted under a "blocked" folder, delete that folder, and write a file at its path. I assert that the save throws an IOException-derived error. Then I delete the file and save again under a timeout, so a leaked permit shows up as a failure rather than a hang.